The test helper that answers a file dialog has an optional follow-up callback for whatever window pops up after Save or Open is clicked. The new menu tests don't need it, and it makes the helper harder to follow. It should just enter the file name and click Save or Open.

Today `FileDialog` hands a delegate to `Answer`. That delegate finds the button whose text, with "&" stripped, is "Save" or "Open". If `then` is set, it wraps `PerformClick` in a second, nested `Answer` call. Otherwise it simply clicks. Either way it returns right after. The nested `Answer` means one dialog handler is driving a second modal loop. It is the only nested `Answer` call in the helper. The new `MenuTests` call `FileDialog` with just an action and a file name for both save and open. So the continuation probably has no remaining use. I'll drop the parameter and always call `PerformClick` directly.

Removing the optional argument breaks any caller that still passes a third argument, so I need to search the test project and rewrite such callers. A caller that expects a message box after opening a refused file can probably wrap the whole `FileDialog` call in its own `Answer`, but I still need to check how the refusal test handles that. The tests should pin down that saving writes the file and opening it restores every tab. They should also pin down that each dialog closes after the button is clicked, so no test hangs on a modal window.